The pipe code for Discord presence spells out System.Threading.Tasks.Task in full every time, and the write path keeps a pointless temporary. This makes short helpers harder to read. I want the same code in plainer form, with no change in how pipe reads and writes behave.

Right now the send path builds the frame: opcode in the first four bytes, body length in the next four, then the body from offset 8. It stores the result of pipe.WriteAsync in a local and passes that local to AwaitPipe. The local is never used again, so the call can go straight into AwaitPipe. The read loop is different. It needs operation.Result after AwaitPipe returns, so it keeps its local, with only the type name shortened to Task<int>. AwaitPipe's parameter becomes a plain Task. This is purely cosmetic, and AwaitPipe's timeout and IOException rewrapping stay as they are.

The short names only compile if System.Threading.Tasks is imported in this file. I still need to check the using list and add it if it is missing. I should also make sure nothing else in scope is named Task, so the name is not ambiguous. The launcher's catch of Win32Exception gets the same shortening and needs System.ComponentModel imported. There is nothing new for a test to pin down beyond a clean build. An existing send/receive round trip should still pass, and a zero-byte read should still be treated as the pipe closing.